The card-open setting in the options does not steer the hidden-card reveal the way players expect. When a player sets their own cards, or the other side's cards, to open automatically, the dealer should not hold a card back for a manual or staged hidden reveal. Today the dealer keys that skip on a different option value, so the setting does not do what it says. The goal is that choosing automatic opening reliably turns off hidden-card handling for that side.

In the dealer, the hidden-card check bails out early with false when CARD_OPEN_TYPE_ME equals en_OPT_CARD_OPEN.NORMAL. It does this in the TIE branch, in the player branch for PLAYER and PLAYER_TIE bets, and in the banker branch for BANKER and BANKER_TIE bets. CheckAutoHiddenOpenCard does the same with CARD_OPEN_TYPE_OTHER. The sibling csDealer_IMSI makes the same early return but compares against NONE, so the two dealers don't even agree on which value means "don't hide". The value that really means "reveal without the hidden staging" is AUTO. The current comparisons probably point at the wrong member, or at one that no longer matches csFlagDef.

The fix is to compare against AUTO in all four places in this file, and to make the same change in csDealer_IMSI. I'd rather name AUTO directly than flip the conditions or test for "not" some other member. Naming it states the intent plainly and won't break if the enum gains more modes. Everything after the early returns stays as it is: the nOrder rules and the TIE handling for the third card. Other files get the same treatment where enum members or defaults no longer line up with csFlagDef, such as the room, popup-kind and language references. Each of those still needs checking against the real enum.

A test should set CARD_OPEN_TYPE_ME to AUTO and confirm the hidden check returns false for TIE, player-side and banker-side bets, including the _TIE variants. With any other open type, the existing order-based results should still come back. CheckAutoHiddenOpenCard should return false whenever CARD_OPEN_TYPE_OTHER is AUTO.